The form's designer code refers to SystemColors through the System.Windows.Forms namespace, where that type does not exist, so the Rsn.UIForm project does not compile. The form needs to build again, with chkOldAttrDisp and pnlMain keeping the standard control background colour.

In InitializeComponent, the background colour of chkOldAttrDisp and pnlMain is set to System.Windows.Forms.SystemColors.Control. SystemColors belongs to System.Drawing, not System.Windows.Forms, so the fully qualified name fails to resolve and the whole form fails to compile. Other forms are being added to the same namespace to get the project building, and this file is one of the remaining blockers. The intent is clearly the stock control colour, so I will point both assignments at System.Drawing.SystemColors.Control. The surrounding designer code already uses fully qualified System.Drawing names for Font and Point.

I could add a using directive and shorten the name instead, but designer-generated code is written fully qualified and gets regenerated, so correcting the namespace in place is less fragile. The runtime colour should be the same system control colour either way. Other designer blocks in this file and its sibling forms may repeat the same wrong qualification, so I still need to search the project for it. The check is simple: the project compiles, and both controls show the standard control background.